The generated C# for HeadquarterLevelRareSkillRestriction refers to StateMapStorage and RestrictionsModule as if they lived in evtedor.modules.heroskills.restrictions, the class's own namespace. The real types are evtedor.StateMapStorage and evtedor.modules.RestrictionsModule, so the constructor, the fields and the dynamic setter for mapStorage and restrictions are all typed against names that do not match. Callers and the dynamic field setter need these members to use the real types. The sibling restriction classes and the modules that hold a StateMapStorage have the same problem and need the same fix.

Today the public constructor and the static __hx_ctor_ helper both take mapStorage and restrictions. The two public fields are declared with the same types. The dynamic setter casts value to those types for hash 1698285567 (mapStorage) and 1109859047 (restrictions). Every one of these spells the types as evtedor.modules.heroskills.restrictions.StateMapStorage and evtedor.modules.heroskills.restrictions.RestrictionsModule. That prefix is the class's own namespace, and neither type lives there. StateMapStorage sits at evtedor.StateMapStorage and RestrictionsModule at evtedor.modules.RestrictionsModule. So the declarations point at names that probably do not exist, and a caller passing the real objects cannot use the members.

I will write the correct fully qualified names with the global:: prefix: global::evtedor.StateMapStorage and global::evtedor.modules.RestrictionsModule. The prefix matters because the class lives inside evtedor.modules.heroskills.restrictions. C# resolves a partly qualified name like evtedor.modules.RestrictionsModule starting from the innermost namespace, so enclosing or nested namespaces named evtedor could capture it. global:: removes that ambiguity. It also matches how the CraftModule output already qualifies its types. Adding using directives is another option, but they would have to sit beside the generated code and could clash with other names, whereas explicit qualification keeps each reference self-contained.

The same type references must change everywhere in this class: the constructor signature, the __hx_ctor_ helper signature, both field declarations, and both casts in the setter. If any one is missed, the helper call or the field assignment will not type-check against the others. The field names, the hash cases and the assignment bodies stay the same. The doc comment says resolved does not read mapStorage, and that does not change either.

The same wrong prefix probably appears elsewhere and needs the same treatment. HeadquarterLevelSkillRestriction has the identical pattern. AdvicesModule and CraftModule refer to StateMapStorage as evtedor.modules.StateMapStorage. CraftModule also has CommandEvents under modules when it belongs at evtedor.CommandEvents. Other restriction classes or modules may hold these types too and still need checking. A test should construct HeadquarterLevelRareSkillRestriction with a real evtedor.StateMapStorage and an evtedor.modules.RestrictionsModule. It should confirm the fields hold those exact instances. It should also set both fields through the dynamic setter by name and confirm the casts succeed without an invalid-cast error.